The title layout view's alignment dropdown is out of step with the model. It lists values from an old TextAlign enum and is tagged to bind a property named "Align", while the layout now exposes TextAlignment with System.Windows.TextAlignment values. Alignment should show and edit correctly again.

Right now the constructor fills cbAlign with ConvertEnumForBinding(typeof(TextAlign), Strings.ResourceManager) and keeps "DisplayText" and "Value" as the display and value members. The designer code sets cbAlign.Tag to "Align". The Tag is probably what SetEvents uses to find the layout property to read and write by name. If so, the view asks for a property called Align, which the model no longer has, and it puts legacy enum values into it. The model raises OnPropertyChanged("TextAlignment"), so the real property is TextAlignment.

I'll point the data source at System.Windows.TextAlignment and change the Tag to "TextAlignment". I'm not adding a shim Align property to the model, because the sibling views are moving to the model's names (Rotation, ShapeType, TextAlignment) as well. The resource manager still has to supply display text for the new enum's member names; that needs a check. A test should select each alignment and confirm the layout's TextAlignment ends up with the matching value.